The tree's service-level chart nodes do not show their charts today. The chart routine's Select Case on TipoNodo only recognises object nodes (organisation, supplier, contract, support group, operator, operator in organisation), so a chart node that hangs under one of those objects probably matches no case, and no service-level query gets built for it. A user who clicks a service-level chart node should get the same chart as for the object the node belongs to, and the service-level figures must be reachable from the tree.

The routine branches on TipoNodo. Each branch reads the keys it needs from the node's Tag: SIDOrganizzazione, then SIDFornitore, SIDContratto, the two support group type keys, the group and the operator. From those it builds a query grouped by day over StoricoChiamate. The organisation branch filters on the organisation alone, and the supplier branch maps the tag's SIDFornitore onto SIDFornitoreSupporto. The node types it accepts are Organizzazione, Fornitore, Contratto, GruppoSupporto, Operatore and OperatoreOrganizzazione. Elsewhere the node-opening code is being taught to send the service-level chart types to this family of routines, switching on the database version. When one of those types reaches this Select Case, no branch matches, so I expect nothing useful is built, much as a sibling routine's comment describes for its own empty QuerySomma.

The simplest fix is to add each chart type to the Case of the object it charts. GrafSupportoSLA joins Organizzazione, GraficoSLATrend joins Fornitore, SLA joins Contratto and GraficoSLA joins GruppoSupporto. OperatoreGraficoSLAGruppo joins Operatore and OperatoreGraficoSLAOrganizzazione joins OperatoreOrganizzazione. I prefer this to two other options the code suggests. One is to rewrite TipoNodo to the parent type before the Select. The other is to walk up to the parent tree node. Both would mean touching the shared entry code in every versioned routine. Widening the Case lists leaves each query branch exactly as it is, and it matches how the backlog routine and the other SLA routine are being extended.

This only works if each chart node's Tag carries the same members as its object node, because every branch reads them directly. I still need to check where the chart nodes are created and confirm this, especially for the supplier and group-chain keys. GraficoSLATrend sitting under the supplier is an inference from the naming, so I need to confirm it there too. The dispatcher also lists several SLA types that get no case here. They are GraficoSLAMasterTipoGruppoSupporto1, GraficoSLAInterventiRichiesti, GraficoSOLOperatore and GraficoSOLOperatoreInOrganizzazione. The other SLA routine maps GraficoSOLOperatore onto Operatore, so I still need to look at how this routine should handle these types, and then either cover them or accept the gap knowingly. The same type-to-object pairing has to hold across the 250, 300 and 350 variants, so that the chart does not change with the database version.

A test should select each of the six service-level chart nodes and check two things. The query should be the same as the one built for the matching object node with the same Tag, and the descriptions should name that object. A further test should confirm that the six existing object types still produce their current queries unchanged.